The XML export code still calls several accessors by short, opaque alias names: the section lookup on column sets, the entry lookup on name/value lists, the region getter on formula info, and the extent getter on record data. Those alias names duplicate existing, descriptive methods and make the writer hard to read and review. They are also in the way of deleting the alias wrappers from the owning classes. The exporter should call the descriptive accessors directly, and its output must stay exactly the same. Only naming changes.

Right now the XML writer reaches column sets through `columnSets.anlm(i)` and name/value entries through `binding.Values().anlg(k)`. In the owning classes these are one-line wrappers that forward to `SectionAt` and `EntryAt`. Where the writer formats a formula's range it calls `GetFormulaInfo().uqt()`, which forwards to `GetRegion()`. Where it writes record entries it calls `record.Data.wlc()` to get the range. The comments next to the section and entry wrappers say they exist so the XML reader and writer can use those names. So the cause is plain: callers never moved to the real names, and that keeps the aliases alive.

I will point each call at the method it already forwards to: `SectionAt`, `EntryAt`, `GetRegion` and `GetExtent`. I will not keep the aliases and add new ones, and I will not rename the real methods to match the callers. Either choice would keep two names for one thing. The formula-info class also exposes other duplicates such as `GetRange`, `GetBytes` and `GetKey`. I want the canonical getter, not another alias, so I choose `GetRegion`. For record data I am assuming `GetExtent` is the same method that `wlc` forwards to. I should confirm that in its class before I drop anything. Behaviour cannot change because every wrapper is a direct pass-through with no side effects.

Once no caller uses a wrapper, I can delete `anlg`, `anll`, `anlm`, `uqt` and `uqu` from their classes. That means updating the other users too: the project XML loader's `anll`/`anlm` calls, and the `uqu()` calls in the payload readers, which become `GetData()`. `anli` still has callers and should probably stay for now. The build itself will catch any missed caller. For tests, a round-trip export of a sheet with column sets, name/value bindings, array formulas and records should give output byte-for-byte identical to before.